The private usage and measurement fetch helpers in the SmartHome service build an empty list object and then overwrite it right away with the REST result. This misleads readers into thinking the methods never return null, when they can. Simplify these helpers so they plainly return the REST call's result, with no change in behaviour.

Each of GetOneDeviceLiveUsage, GetOneDeviceUsage, GetMultipleDeviceUsage and GetThermostatMeasurements creates a new DeviceUsageList or ThermostatUsageList, then assigns the awaited _restService.GetData result to the same variable and returns it. The first allocation is never read, so it is wasted work, and it hides the real contract. The comment in GetOneDeviceLiveUsage already admits that the empty list is replaced and that null can still come back. A reader skimming the other three would likely assume a non-null default. I want each method to return the awaited GetData call for its RestRequestType directly, so anyone reading them sees that the result is whatever the REST layer gives back, null included. I am dropping the stale comment because the code will say the same thing.

I could instead make the helpers really default to an empty list when GetData returns null, for example with a null-coalescing fallback. That would change behaviour for the public callers, which may check for null today, so it belongs in its own change after those callers have been reviewed. This should be a pure refactor. The request types and filters passed through stay the same, so existing tests should pass unchanged. If there is coverage, a test with a mocked rest service that returns null should still get null from these paths, and one that returns a populated list should get that same instance back.